The target-pixel conversion in the astrometry fitting routine first copies xP and yP into the lowercase locals xp and yp, which exist only to feed the px and py expressions. The names differ from the parameters only by case, which makes the code harder to read. Remove this clutter without changing any result.

Right now the method copies xP and yP into xp and yp and uses those copies only to build px and py. That is the tangent-plane position: the fitted correction from u and v plus the pixel scaled by ppffl. Nothing else in the lines I'm touching writes to xp or yp, so the copies add no meaning. Because the names differ from the parameters only by case, a reader has to stop and check whether they are the same value.

I'll compute px and py straight from xP and yP and drop the two locals. The arithmetic and the order of operations stay the same, so the results should match bit for bit. Before deleting them, I still need to check that xp and yp aren't used anywhere later in the method, since the compiler would flag that. A regression test that fixes a known star field and target pixel should show identical output coordinates before and after the change.